Several things go wrong in the help editor. Remove Topic acts on the selected topic, not the one right-clicked to open the menu, so it can delete the wrong topic. A removed topic's keywords stay in the index until something else rebuilds it. Dropping text dragged in from outside the contents tree fails instead of being ignored. After Back or Next, the restored page is pushed onto history again, which breaks the Back and Next buttons. The form also skips the base handlers when it loads and closes. Each of these should behave as the user expects.

Menu_RemoveTopic in the contents tree works from SelectedNode and SelectedTopic. The menu opens on a right click, and that click need not move the selection, so the user can right-click one topic and have another removed. The tree probably records the node under the menu in _lastNodeClicked when the button goes down. I will use that field for the null check, the root check, the parent lookup, the topic taken out of parentTopic.ChildTopics, and the node removed. After the removal, selection still moves to the parent. The root node has no Parent, so it is still never removed. The confirmation question stays as it is.

The form's index is separate from the tree, so the tree has to tell the form when a topic is gone. I will give ContentsTree a TopicRemoved event, raised only after the topic has left both the file and the tree. HelpForm will subscribe next to its other tree handlers and call UpdateIndex. An event fits better than having the tree reach into the form, because the tree knows nothing about HelpForm. The trie control skips its rebuild while hidden or disabled, so it also needs to refresh when it becomes visible or enabled. Without that, the updated index could stay out of date on screen.

In OnDragDrop, only destinationNode is checked for null. Data dragged in from another application carries no TreeNode, so draggedNode is probably null, and the later checks and moves would fail on it. I will return early when either value is null. That puts the external case next to the existing "nothing under the pointer" case and avoids a separate format test.

For history, the navigation handler pushes any URL for which SetPage succeeds. Back and Next restore a topic by selecting it, and selecting a topic navigates to "helper:" plus its first keyword. That navigation comes back through the same handler and is pushed a second time, which cuts off the forward entries. I will skip the push when the URL equals _historyStack.CurrentItem. The browser may hand back an escaped form like "helper:New%20Topic", so both sides are decoded with HttpUtility.UrlDecode before they are compared. A real change of page still differs from the current item and is pushed. A keyword that does not resolve still leaves history alone. Separately, OnLoad and OnClosing override the base methods without calling them, so subscribers to Load and Closing never run. I will call base.OnLoad after the placement is read, and base.OnClosing after the temporary file is deleted.

The tests should add a child with a keyword, refresh the index, and check that the keyword has one entry. Then they should remove the child through the real right-click menu on a node other than the selected one. First answer No and check that the topic is still there. Then answer Yes, and check that the tree, the file and the current topic are correct and the keyword count drops to zero. Choosing Remove on the root should do nothing. Another test should drop a plain string onto a node and check that nothing moves. A preview test should press Back, simulate the encoded navigation that selecting the topic produces, and check that Back is disabled and Next is enabled.